The connectivity checks in the registration module point at addresses fixed in the code: one for general internet access and one for the vendor's service. Changing either one means rebuilding the program. These addresses should be configurable so they can be changed per deployment without a new build.

Today `InternetCheck` builds its `Uri` from a literal Google address and `ServiceCheck` builds its own from a literal vendor address. Each then sends a web request inside a Try. Because the addresses are compiled in, pointing either check somewhere else means editing code and shipping a new build. The program already keeps per-user values in `My.Settings`, such as `IsFirstRun` and `QBConOK`, so I'll read both addresses from there as `InternetCheckUrl` and `ServiceCheckUrl`. I'll leave the request and response handling alone.

Both settings have to be added to the settings file. Their defaults should be the current addresses, so behaviour doesn't change unless someone edits the config. One edge case: the `Uri` is built before the Try block. An empty or malformed setting would therefore throw instead of returning False, so that construction probably needs a look. A test should confirm the defaults match the old addresses and that an edited value is the one actually requested.